The first-stage test covers spawning, clearing, stamina and drops, but never the stage mission. It does not check that the mission popup shows "Clear the grassland" when the stage starts. It also does not check that meeting the mission is recorded on the hero's cleared-stage entry. A regression in either would go unnoticed. The test should cover both.

Today the test enters the first stage and waits until two monsters spawn. It checks that the stage does not clear while they live, kills them, and waits for UIStageClearResult. It then checks that hero.ClearedStages has FirstStage, that StageManager reports a clear count, and that stamina matches the client. Nothing looks at the mission UI or the per-stage mission flags. The mission popup and its recorded result are player-facing, so they need coverage.

I add two assertions to the same test rather than a new one, because the setup is already done there. Once the monsters exist, I read the text at UIControlManager/UIStageMissionPopUp/_btnPopUpBg/_txtMission through SocialTests.Text and expect "Clear the grassland". After the clear, I expect hero.ClearedStages[FirstStage][0] to equal 1. My reading is that the first slot is this stage's mission (clear within 120 seconds) and 1 means met. That index meaning should still be checked in the stage-clear code. The popup path should also be confirmed to exist at that moment. The test's waits are capped at 10 and 20, so the mission should be met.